Several collection helpers misbehave. Rule templates that begin with a {key} placeholder are not treated as templates. Image extraction grabs far too much text when a tag has more after the src. Relative links break for https pages, for host-only base URLs, and for case-sensitive paths, because everything is lowercased. Copying a task silently drops its post attributes, CMS template and fixed-time flag, so copies are left out of scheduled auto runs. The alert sound blocks the thread while it plays. All of these should just work as users expect.

The rule-matching code has two places that check whether a rule should be expanded into named groups. Both test whether `regCode.IndexOf("{key")` is greater than zero. A rule that starts with `{key1}` returns index 0, so it fails the test and is matched as a literal. That is an off-by-one in both places. The right check is simply "found", meaning greater than or equal to zero.

`GetImg` uses `src=.+\.(bmp|jpg|gif|png|)` with Singleline. The `.+` is greedy and also crosses newlines, so it runs to the last dot anywhere in the string, often well past the attribute. I could make the quantifier lazy, but that would still cross quotes and spaces. Instead I'll allow an optional quote and then only characters that are not a quote, whitespace or `>`. That keeps the match inside one attribute value. The empty alternative in the extension group stays as it is for now.

`GetMapSrc` has three separate faults. It lowercases both URLs, which corrupts paths on case-sensitive servers, so I'll only trim them and compare schemes with OrdinalIgnoreCase. Absolute links that start with `https://` are not recognised and get joined onto the base, so both schemes must pass through unchanged. Its directory trimming uses `LastIndexOf('/')` with `m > 0`. For a base like `http://host`, the last slash is part of `//`, and the URL gets chopped to `http:/`. The same pattern repeats in the `../` branch with `k`. I'll only trim when the slash lies after the `//` that follows the scheme. For root-relative links, the scheme is currently stripped with `Replace("http://", "")`. That ignores https and could in principle hit text later in the URL. I'll detect https first, switch `startStr`, and strip by `Substring(startStr.Length)`. The code that rebuilds the host probably prefixes `startStr`, so https should then carry through, but I still need to check that.

The task-copy insert into co_file lists columns explicitly, and postatt, cmstemplet and isfixedtime are missing. The auto mode form selects tasks by `isfixedtime != 0`, so a copied task currently drops out of scheduling. I'll add those three columns and copy them from the source row, filtering the string ones like their neighbours. isfixedtime goes in unquoted, like uploadcount and overtime. This assumes the source row carries those columns, which is worth confirming against the select that fills OldTable.

For the sound, `sndPlaySoundA(ba, 4)` plays from memory synchronously, which blocks the caller for the whole clip. Adding the async bit turns the flag into 5. Native code then reads the buffer after the call returns, so the array must not move during a collection. I'll pin it with `GCHandle.Alloc(..., Pinned)` right after loading it. The handle is never freed, so I need to check how often that branch runs.

Tests should check the following. A rule of the form `{key1}...` extracts values. `GetImg` on `<img src="a.jpg" alt="x.png">` returns only a.jpg. `GetMapSrc("/x/Y.jpg", "https://Host/p/q.html")` keeps the https scheme and the case. A host-only base keeps its `//`. An https absolute src comes back unchanged. A copied task keeps its postatt, cmstemplet and isfixedtime values.